The land description lookup in this controller is harder to read than it should be. An unused PostLandFormBody object is created during input processing even though a comment admits nothing uses it. The list of descriptions is named with a misspelling ("landDesciptions"). The status variable that drives the read-next loop is called "nextOrFirst", which says nothing about what it holds, the ErrorCode returned by each call. I want the dead object gone and clear, correctly spelled names, with no change to how the endpoint behaves or what it returns, so that later maintainers can follow the loop.

Right now the method builds a PostLandFormBody called input at the start of input processing and never reads it again; the comment above it says so. The lookup makes a first call in "C" mode. It then reads serviceResult.OutputParms["ErrorCode"], trims it and stores it in nextOrFirst. If that value is "0", it adds the LegalDescription to landDesciptions, switches to "R" mode and keeps calling Execute while the code stays "0". The descriptions collected this way are later turned into FusionResultRow entries through a DataTable. The logic works. The only problems are the names and the dead allocation.

The fix is a pure rename plus removing the dead object. I will call the status variable errorCode, because that is exactly what it holds, and the same name is being settled on in the neighbouring controllers that read ErrorCode. "nextOrFirst" hints at a mode or a flag, which is misleading, since the mode is really set through NavilineService.AT_AT_TRTYPE. I will fix landDesciptions to landDescriptions everywhere it appears: the declaration, the two Add calls, the capacity passed to the results list, and the foreach. I am not going to restructure the loop, for example by folding the first call into it. That would mean changing when AT_AT_TRTYPE flips, and the existing comments describe the current order precisely. Keeping the change mechanical keeps the risk near zero.

On edge cases, none of the conditions change. The comparisons stay against the trimmed string "0". A first non-"0" code still returns the first call's result as it stands. A non-"0" code inside the loop still ends it and keeps the descriptions already read. Removing input is fine only if nothing later in the method refers to it. The comment says so, but I will confirm the build still compiles, because a stray reference would fail there. The new name errorCode must not clash with anything else in scope in this method. The validation list nearby is called dataErrors, so there is probably no conflict, but the compiler will tell me.

Nothing outside this method depends on these local names, so no other code needs updating here. Tests should show the behaviour is unchanged. When the first call returns a non-"0" code, the response is the first result untouched. When the first call succeeds and later "R" calls return "0" a few times before a different code, the response contains exactly those descriptions in order, one row per description.